A native host that loads the engine library has no export for starting the engine. It therefore cannot pass engine options or receive the envelopes the engine emits for each session. Hosts need an entry point that takes the options as JSON and a callback that receives each outbound envelope tagged with its session id. The entry point must report failures as error codes and never let an exception cross into native code.

The NativeExports class already exposes UnmanagedCallersOnly entry points such as xfa_engine_create_session, which writes a session id into a caller buffer. Nothing lets a native host start the engine with options or subscribe to what it sends out. XfaEngine.Initialize probably already takes the options string and a managed (sessionId, envelope) callback. What is missing is an unmanaged wrapper: it reads the options pointer with Utf8.FromPointer and takes a function pointer of type delegate* unmanaged<byte*, byte*, void>. I adapt that pointer into a managed lambda. The lambda pins NUL-terminated UTF-8 copies of the session id and the envelope for the duration of the emit call only, and the doc comment says the host must not keep those pointers.

For edge cases, a null emit pointer returns EngineErrorCode.InvalidOptions instead of failing later. Any exception is logged through Serilog and mapped to EngineErrorCode.InternalError, because exceptions must not unwind through an UnmanagedCallersOnly frame. Tests should check that a null callback gives InvalidOptions. They should also check that a forwarded envelope reaches the callback as correct NUL-terminated UTF-8 for both arguments. Host-side headers and docs probably need the new entry point added.